In the apples task, once the player answers or the time runs out, the task doesn't really stop. While the shared timer sits at zero, the "You ran out of time!" message keeps being triggered frame after frame. The answer buttons also stay live after the verdict or timeout, so extra clicks keep changing the player's cash. Separately, the wrong-answer picker never uses the last candidate offset, so the distractors are less varied than intended. The task should end exactly once, ignore later clicks, and draw wrong answers from every candidate. The sibling tasks behave the same way and need the same treatment.

Right now `Update` checks `Timer.timeValue == 0.0f` on every frame and calls `StartCoroutine(ShowMessage("You ran out of time!", 2))` whenever it is true. Nothing records that the message has already started, so every frame spent at zero starts another `ShowMessage` coroutine. The four `pButtonN` handlers have no guard either. A press after the verdict or after the timeout still runs the scoring branch, which for a wrong answer takes `Score.cash -= 10.0f` again. The answer generator has its own problem. It calls `Random.Range(0, Generator.Count - 1)`, and the int overload excludes the upper bound, so the last offset in `Generator` can never be picked.

I'll add one private `ended` bool and set it at the top of `ShowMessage`. That coroutine is where both the timeout message and, probably, the verdict message start, so one assignment covers both ways the task can end. `Update` then starts the timeout only when `!ended`. Each button handler returns early when `ended` is set. I'm placing that check after the existing `Debug.Log`, so presses are still logged. I could instead stop coroutines, or disable the buttons through their components. That would need extra references and would not cover the repeated triggering in `Update`. A single flag handles both the timer path and the input path with very little code.

Several edge cases follow from this. If the player answers and the timer reaches zero during the 2-second delay, the timeout message no longer overwrites the verdict. If the timeout fires first, a late click does nothing. It is worth checking what `ShowMessage` does after its `WaitForSeconds`. If it reloads the scene or moves to another task, a fresh instance starts with `ended` false, which is the behaviour I want. For the random fix, `Random.Range(0, Generator.Count)` picks any valid index. Because each pick is removed before the next, the four offsets stay distinct, provided `Generator` holds at least four entries. The loop that builds it probably guarantees that, but it is worth a look.

The same pattern appears in `ParkBoarders`, `RoomBoarders` and `PaintingWall`, and each needs the same flag, guards and range fix. Tests should pin down four things. Holding the timer at zero for several frames starts only one message. A second button press after the verdict leaves `Score.cash` unchanged. A press after the timeout has no effect. Over many generations, every `Generator` index, including the last, can be chosen, and the four answers stay distinct.